The TMEM configurator still relies on its own local copy of the status-batch helper and on older signatures from the DataPro and Basic libraries. Now that the shared DataPro Commander status-batch helper is the one everyone should use, the configurator must drop its duplicate and build and behave correctly against the current shared APIs. This covers status masks, interface IDs, sensor status events, region codes and coordinate transforms. Installation completion, sensor status checks, region validation and position checks should keep working exactly as before. Keeping two diverging helpers invites subtle mismatches in which status bits get requested.

Right now this file aliases StatusBatchHelper to the configurator's own Helper.StatusBatchHelper. It calls GetUpdateMask to build the NT software and hardware masks and hands spi.UserIfcID.Value straight to RequestTemplate. The odd part is that the pending requests are already fetched through the fully qualified DataPro.Commander.StatusBatchHelper.GetRequests, so the file mixes the two helpers. The simplest consistent fix is to point the alias at the Commander helper, which is what the AutoDetect worker needs as well. Then I follow whatever the shared type expects. Its mask method is GetDefaultUpdateMask, and its RequestTemplate takes a SMSInterfaceUtils.InterfaceID, so I cast UserIfcID.Value. I still need to check that GetDefaultUpdateMask returns the same bits for the WPS_PDI, NT_HW, NT_MOXA and TMINTERFACE tags as the local GetUpdateMask did. If it does not, the debug requests quietly ask for different parameters.

Several other call sites no longer match the current library signatures. StartBatch and Master.StatusHelper.UpdateRequests are called with named arguments. The parameter names on the current overloads probably differ, so I pass them positionally instead: true for the reset, and 2000, 500, -1 and this for total wait, retry wait, expiry and sender. The order matters here, because positional ints are easy to swap. I will check each one against the declared parameter order rather than trust the old names. The comment about resetBeforeStart still describes the behaviour and can stay.

The sensor status handler tests data.action against SensorStatusProxy.Data.Action.stateChanged and uses nameof(data.IsAlive). In the current proxy the action enum sits directly on SensorStatusProxy, and property notifications come through as Action.Property. Data probably no longer exposes IsAlive for nameof, so I compare against the literal "IsAlive". The throttle through ThreadUtils.TimeoutOccured with 500 ms and the BeginInvoke dispatch stay as they are.

In the completion check, the ActiveCommunicationFlag case that only breaks is SOME_DEVICE_CONNECTED. The current enum apparently offers NOT_DEFINED there instead. I'll map that no-op case to NOT_DEFINED, but I must confirm what a partially connected state now turns into. It might fall into another branch and add an error text where none was added before. For region handling, cs.RegionCode has to be cast to SensorFrequencyUtil.ConfigRegion before getCountryCode. If the numeric values don't line up with that enum, countryCode would come out wrong and the detected region would not be removed from regionRestrictions. Trafo4Param now takes a fifth argument, and I pass false. I need to confirm that false keeps the old transform semantics for sensors that don't use global coordinates.

Beyond this file, the AutoDetect worker needs the same alias switch. Its StatusRequest constructions need explicit interface and mask arguments, and Unit.GetIfc is replaced by the first entry from GetPossibleIfc. The Helper classes that build StatusRequest and InterpretedStatusResult objects need the data type and interface passed explicitly. AddUATEntry and startSensorPositionOutputV2 need their extra arguments. A failed status request also needs its own result type that carries a message and always reports Success as false. Once nothing uses the local Helper.StatusBatchHelper, it probably can go, but I'd confirm there are no other references first.

Tests should pin down several things. The masks built for the RVS_NT debug requests should match the previous values. The interface ID passed to RequestTemplate should equal the device's UserIfcID. An IsAlive property event should trigger at most one recheck per 500 ms, and other properties should trigger none. The detected region code should be removed from the allowed-region list. A sensor with local coordinates should still produce the same transformed position as before.